The authentication path copies TargetResource into a throwaway local before posting and then hands that copy on to the verification step. The extra variable adds noise without purpose. Both the POST and the verification hand-off should read TargetResource directly, with authentication behaving exactly as it does now.

Right now the method builds the form-encoded body, stores TargetResource in a local targetResource, posts to it with http.PostAsync, and on a non-OK response passes the same local into HandleVerificationAsync inside the try block. The local is never modified or checked, so it is only an alias. I'll drop it and use TargetResource at both call sites. The logging on OK and the catch around verification stay as they are.

The one subtle point is that the property is now read twice, on either side of an await, rather than once. That is only equivalent if TargetResource is stable while a request runs. It is probably a plain configured value, but I still need to check its definition, and how the other files touching this area set it, before I count this as behaviour-neutral. A test should confirm that a rejected first response leads HandleVerificationAsync to receive the same resource the POST used, and that the success path still posts to TargetResource.